The activity registration form no longer builds, and it no longer matches the current activity data. It still refers to the old activity fields (ActTitle, ActType, PlanTime, CustomerID and so on) and to older grid, export and Excel-import calls. The search boxes, list columns, export and Excel import should all work against the activity record as it stands now: category, title, contact, place, start and end time, content and note, linked by customer ID. The maintenance forms are being brought in line the same way. The screen must again search, list, export and import activities correctly.

Today the form builds its search condition from fields that the activity record no longer has. It filters on OwnCustomerID, ActTitle, CustomerName and ActAddress, and applies its date range to PlanTime. It lists ID, ActTitle, CustomerName and PlanTime. When it imports an Excel row, it fills CustomerID, ActTitle, ActType, ActAddress, ActFactWho, PlanTime, ActFactDate, Achievement, Intention, Visitor, Detail, FollowUp and FollowUpRemind. ActivityInfo is probably now shaped like the maintenance entity being reworked alongside it: HandNo, Customer_ID, Category, Title, Contact, ContactPhone, Place, StartTime, EndTime, Content, Note and Creator. The old names therefore fail, both at compile time and in the SQL the search condition produces.

The search condition keeps its five inputs and its Like operator, but each now maps to a current column. The first box filters Category and the second filters Title. The date pair filters StartTime. The fourth box filters Contact and the fifth filters Note. The control names are unclear, so I keep the existing controls and change only which column each one feeds. The grid's DisplayColumns becomes ID, HandNo, Customer_ID, Category, Title, Contact, ContactPhone, Place and Creator, the same style the maintenance list uses. The column aliases still come from GetColumnNameAlias, so the headers stay readable.

The grid and data-access calls also need to match what the pager control and BLL offer now. LoadDataSource gives way to assigning DataSource directly. The paging still goes through ohtoEumiia.PagerInfo, so page position still carries over between reloads. For AllToExport I use FindToDataTable with the same where condition, not FindAll. I assume the export property expects a table, and FindToDataTable probably ignores paging just as FindAll did, so the export still covers every matching record. The import dialog's old InitControlInfo and SaveDataToDB become SetTemplate and OnDataSave. OnRefreshData stays as it is, and the template is still "<name>.xls" next to the executable.

In the row-to-entity mapping, Customer_ID takes cusinfo.ID, and Title, Category, Place and Contact are read from columns of the same names. StartTime and EndTime keep the existing parsing. DateTime.TryParse must succeed and the value must be later than dtDefault, otherwise the property stays unset. Blank or placeholder dates must therefore still not overwrite defaults. The six detail fields collapse into a single Content value, and Note stays. Creator, department and company are still filled from the logged-in user. This mapping means the Excel template's headers must carry the new names. An old template would make sr["Title"] and similar lookups fail. The template file probably needs to be updated at the same time.

Other places change with this form. The export-to-Excel handler already reads HandNo, Place, Contact and Customer_ID, and it calls GetWhereCondition, so the names used there and here must agree. The maintenance forms are moving to the same column vocabulary. I still need to check that the BLL actually exposes FindToDataTable, and that ActivityInfo really carries every property I reference.

A test should check three things. First, that the generated where clause names Category, Title, StartTime, Contact and Note. Second, that an imported row with valid and invalid StartTime/EndTime values sets only the dates that parse and are later than dtDefault, and fills Customer_ID from the matched customer. Third, that the export data contains every matching record regardless of the current page.